The item-listing loop in TestEffect is hard to read and review. Its locals have throwaway names like tempOwn, TypeID, tmpTypeMaster, pair2 and value2, which say nothing about what they hold. TypeID also reads like a raw numeric id although it holds a ContentType. The cast that produces it goes through an extra int step whose purpose is unclear. I want this block to read clearly, with names that match what each variable holds and a cast that states its intent. Behaviour must not change: the same items are granted, the same entries are tracked and the same log output appears.

The effect fetches the Content list from MasterManager and walks it with an enumerator. For each entry it turns TypeId into a ContentType. When that type is Item, it resolves the content through ContentUtitlity.GetContentOfTypeValue, skips the entry if the result is null, and otherwise grants one through OwnedItemClient.AddOwnedItem. It then walks UserDataManager.instance.normalOwnedItems. Entries whose NaturalName is "None" or null are skipped. Each remaining name is synced into PriroTiaMod.Instance.inventoryDict, and the name and count are logged whenever the stored count is missing or different. The block ends by logging the type and TypeValue between separator lines.

The logic is acceptable, but the names get in the way. tempOwn is really the full content list. TypeID holds an enum, not an id. tmpTypeMaster is the resolved content. pair2 and value2 give no hint that they belong to the owned-items walk rather than the outer loop. Anyone reading the inner block has to trace back to work out which "value" is meant. I'll rename them to contents, contentType, content, ownedEntry and ownedItem. Those names follow the types involved and keep the two loops visibly apart.

The cast is the one spot where I touch more than a name. Currently it goes (ContentType)(int)value.TypeId, and the comment says the detour through int exists so the value can be compared with ContentType. If TypeId is already an int, the inner cast does nothing, and a single cast to ContentType says the same thing more plainly. I still need to confirm TypeId's declared type on Content before dropping it. If TypeId turns out to be some other enum or a wider integer, a direct cast still compiles but the intent changes, and I'd keep the explicit step. The comment then gets reworded to describe the int-to-enum cast.

I'm deliberately leaving the rest of the structure alone. The Remove-then-Add pair could become an indexer assignment, and ContainsKey followed by a lookup could become TryGetValue. Those are behaviour-adjacent edits, and they don't belong in a rename. The existing comment explains why Remove precedes Add, so the current form is intentional enough to keep. TypeValue and Id keep their names too. Renaming them brings little, and Id isn't even used in this stretch.

The edge cases to preserve are the early continue when content resolves to null, which means no grant and no log block. The "None"/null name filter must also hold, as must the skip when the stored count already matches. Logging contentType instead of TypeID passes the same enum value to LogInfo, so the log text should be identical. The renames are all locals inside this method, so nothing outside should need updating. A quick search for the old names in the file is still worth doing.

A check for this should run the effect against a known content list and owned-item set. It should assert that the same items are granted and that inventoryDict ends with the same keys and counts. The sequence of log lines should also match what the current code produces, including items whose content resolves to null and owned entries named "None".